The "unlock all progression" debug button unlocks every non-hidden anomaly and Astrea difficulty level. It leaves each character's current difficulty selection untouched, so a character whose current level is still locked (-1) keeps no selected difficulty. After unlocking, such characters should start at the first level.

Right now UnlockAllProgression loops over the characters. For each one it sets UnlockedAnomalyLevel and UnlockedAstreaLevel to the matching MaxNonHiddenLevel, saves those through saveSystem, and at the end calls StoreCachedFile. It never touches CurrentAnomalyLevel or CurrentAstreaLevel. A fresh character probably keeps -1 as its current level, which means no selection, even though levels are now unlocked. Going by the task's wording, -1 is the locked sentinel.

I'll clamp each current level with Mathf.Max(current, 0) rather than setting it to 0 or to the max. That way a level the player already picked is kept, and only -1 moves to 0. Each value gets saved with SaveCharacterCurrentAnomalyLevel and SaveCharacterCurrentAstreaLevel before the existing StoreCachedFile call, and I'll update the doc summary to match. A test should check that -1 becomes 0, that an existing value such as 2 stays 2, and that the saved values are written.